In the test that picks an image and checks the Base64 text file and the form's UTF8 bytes, the expected bitmap bytes are rebuilt from the stream for each assertion. I want the expected bytes taken once and both checks compared against that same value, so the test stays easy to read.

Right now the test saves the picked image as BMP into a MemoryStream named expected. It then calls ToArray on it twice: once to build the Base64 string it compares with the trimmed contents of TextFile, and again to compare with form.UTF8. The name expected sits on a stream rather than on the value being compared, and each assertion makes its own copy of the buffer.

I am renaming the stream to stream and taking stream.ToArray() once into a byte array called expected. Both assertions then use that array. Leaving the stream undisposed is no change from today. The ImageName check stays as "pick.bmpx". Behavior is the same, since ToArray returns identical content each time. The test still pins down that the text file holds the Base64 of the BMP bytes and that form.UTF8 holds those same raw bytes.